In the rendering code, the surface renderers keep the object that blends rows of pixels (32-bit, grey-plus-alpha, grey 8-bit and RGB 24-bit) in a field whose name says nothing about blending. Several of the same methods also take an integer parameter with that exact name, so one expression can mix the blender object and a plain row offset under one identifier. This makes the row-blending paths hard to read and easy to edit wrongly. The field should get a name that says it is the pixel blender, with rendering output left exactly as it is.

Every renderer that writes into a surface bitmap goes through one helper object held in a field called `lineDisposed`. It calls `Blend32BitRow`, `BlendGrayAlphaRow`, `BlendGray8Row` or `BlendRgb24Row` on it, passing a destination row or flat bitmap, a byte offset into it, a count, a colour or source buffer with its own offset, and a mask with a mask offset. The three paths are the span loop over `captionHandle.childFilter`, the single-row colour write that first fills `lastColor` or `colorBuffer`, and the `ClearQueue`-style surface-to-surface copy that loops over rows and reads `maskBitmap[y * step]`.

The trouble is the name. `lineDisposed` describes nothing about what the object does. It is also reused as an `int` parameter in methods such as `ClearQueue`, where it acts as a destination row offset. The 32-bit copy loop indexes `this.captionHandle.Bitmap[y + lineDisposed - this.captionHandle.Bounds.Y1]` and calls `this.lineDisposed.Blend32BitRow(...)` in the same statement. In the single-row 32-bit and grey-alpha writes, the last argument is an integer `lineDisposed` used as the mask offset, while the receiver is `this.lineDisposed`. Only the `this.` qualifier tells them apart. A reader, or a careless edit that drops `this.`, can easily mistake one for the other.

I am renaming the field to `pixelBlender`, because that is exactly its role. Renaming the integer parameters instead would also remove the clash, but it would touch far more signatures, including the overrides of `ClearQueue` and the abstract members they implement. It would also leave the misleading field name in place. Giving the field a real name fixes both problems with the fewest edits. I am leaving the parameter names alone for now.

The edits have to be exact. Only the receiver of the blend calls changes. Every other use of `lineDisposed` as an integer must stay as it is: the `y + lineDisposed` row index in the 32-bit copy, the trailing mask-offset argument in the single-row writes, and anything similar. The span loops use a bare `lineDisposed.Blend32BitRow` / `lineDisposed.BlendGrayAlphaRow` with no `this.`. That only compiles because those methods have no parameter of that name, so the bare receiver probably resolves to the field, and it must become `pixelBlender` too. Offsets, the per-format byte multipliers (4, 2, 3 or none) and the argument order all stay the same.

Beyond this file, the same field is used in the grey-alpha, grey 8-bit and RGB 24-bit renderers that work on flat bitmaps. It is also used in the jagged-array grey 8-bit and 32-bit renderers, so all their call sites need the same rename. The field's declaration and wherever it is assigned, probably a constructor or base class, still need a look and must be renamed together, or the build breaks. I should also search for any reflection or string-based access to the old name, though I expect none.

The compiler catches any receiver I miss, because the old field will no longer exist. The real risk is renaming an integer argument by mistake, which would silently change an offset. So the test that matters is a rendering regression test. It should render the same content through each pixel format, covering span fill, single-row colour write and masked surface copy, and check that the output bytes are identical to what the renderers produce today. Cases with non-zero `Bounds.X1`/`Bounds.Y1` and non-zero mask offsets are the ones that exercise the integer parameter I must not touch.